The restore tool only works when daltaRa lives on C:. Every location it touches is a fixed C:\ path: the program folder under Program Files (x86), ProgramData, the daltaRa\Current installers and log, and the backup folder. Installs on another drive, or with ProgramData elsewhere, fail or restore to the wrong place. Rollback also copies the saved data into a different folder than the one it deleted. Restore steps that report an error without throwing leave the system half-restored instead of rolling back. Paths should follow the actual machine, and any failed restore should roll back.

Today every location the restore tool uses is a string pinned to C:, most of them `const`. `DATA_DIR` is C:\ProgramData\daltaRa, `DALTARA_DIR` and `MANIFEST_LOCATION_CURRENT` point into C:\Program Files (x86), and the log, status, MSI-version and installer files all sit under C:\daltaRa\Current. Subfolders of the unzipped restore archive and of the backup are built by gluing "\\DATA", "\\DALTARA" or "\\INSTALLER" onto strings. Some error texts spell out C:\daltaRa\Current\Setup.msi literally. `RunDaltaraAndExit` even turns `DALTARA_DIR` into forward slashes before adding the exe name.

I plan to work out the drive from `AppDomain.CurrentDomain.BaseDirectory` with `Path.GetPathRoot`. I'll take the data folder from `Environment.SpecialFolder.CommonApplicationData` rather than assuming ProgramData sits on the same drive. Everything else gets built with `Path.Combine`. Because `Path.Combine` is not a compile-time constant, these fields can no longer be `const`. I'll make the drive a `static readonly` so the instance `readonly` fields can use it in their initializers, since an instance field initializer can't read another instance field. I could read the drive from `Environment.SystemDirectory` or `%ProgramFiles(x86)%`, but tying it to where the tool runs keeps the daltaRa folder and Program Files (x86) together, matching how the code already treats them.

Converting to `Path.Combine` also exposes a real bug in `Rollback`. It deletes `DATA_DIR` but copies the backup into C:\ProgramData\daltaRa\Data, one level deeper than where the backup was taken from. `CreateBackup` copies `DATA_DIR` itself into the backup's DATA folder, so the rollback target must be `DATA_DIR` too. The hardcoded Setup.msi path in the error messages of `Rollback` and `DeleteCurrentInstallation` should print `DALTARA_CURRENT_INSTALLER_MSI` so the text matches what was actually checked. I'll also replace the `Replace("/", "\\")` on the argument path with `Path.DirectorySeparatorChar`.

The other problem is in the main flow. The restore steps return error strings rather than throwing, and the catch block is the only place that calls `Rollback`. So an error that lands in `m_log_file` without an exception gets logged, the backup folder gets deleted, and the machine is left without either version. After the try/catch I'll roll back whenever `m_log_file` is non-empty, before `DeleteBackupFolder`. I still need to check how `m_log_file` is filled before the catch. I also need to check whether the exception path, which already sets `m_log_file` and calls `Rollback`, would now roll back a second time, and whether `Rollback` itself writes to `m_log_file`. Rolling back twice would reinstall twice, so that interaction needs a look before I rely on it.

There are edge cases to consider. `GetPathRoot` returns something like "D:\" with a trailing separator, which `Path.Combine` handles. If the tool is ever launched from a UNC share, the root becomes the share, and daltaRa would be looked for there. That is probably acceptable but worth noting. The argument path is still joined from `args`, and only its separators change. Other parts of the product are moving off fixed C:/ paths in the same way, so this tool should agree with them on where ProgramData\daltaRa lives.

A test should run the tool from a non-C: location and confirm that the log, the backup folder and the installer copies land under that drive. It should confirm that `Rollback` restores data into exactly `DATA_DIR`, and that error messages contain the resolved installer path. It should also confirm that a step returning an error, rather than throwing, triggers a rollback before the backup is deleted.